When the localized control is refreshed more than once, for example after switching language at runtime, its layout is mirrored again each time a right-to-left language is active. It flips back and forth, and switching back to a left-to-right language never undoes the mirroring. The control should end up mirrored exactly when right-to-left layout is wanted, however often it is localized or the language changes.

The localize routine today calls LocalizationManager.LocalizeControl and then, whenever NeedMirror and LocalizationManager.RightToLeft are both true, calls MirrorControlCollection on the control. Mirroring is a toggle on the layout, so a second localization under a right-to-left language flips the control back to the wrong orientation. Moving from a right-to-left language to a left-to-right one does nothing, so the control stays mirrored. Nothing records whether the control is currently mirrored.

I'll keep a per-instance mirrored flag. Localization compares it with the desired state (NeedMirror && RightToLeft), calls MirrorControlCollection only when they differ, and then flips the flag. That reuses the existing mirror routine as a toggle instead of needing a separate un-mirror path. When the Control property is set to a new control, the flag is reset to false, because a freshly assigned control is presumably in its natural layout. A test should localize the same control twice under right-to-left and check it is mirrored once. It should then switch to left-to-right and check the layout is restored. Finally it should reassign the control and check that mirroring starts from an unmirrored state.